The animator rollback code has local variables whose names are misleading or meaningless. In one branch a variable called `nextInfo` actually holds the current state info. In the transition-capture code, `nextStateHash_` and `nextNormalizedTime_` hold transition data but look like duplicates of the next-state variables. In `DebugStatus`, `d_` and `newNextTransitionInfo` hide what they contain. This makes rollback logic, which is already subtle, harder to read and easy to misuse. I want these locals renamed to say what they actually hold, with no change in behavior.

Right now the non-transition branch near the top of the class calls `GetCurrentAnimatorStateInfo(0)` and stores the result in `nextInfo`, then copies its `nameHash` and `normalizedTime` into `_currentStateHash` and `_normalizedTime`. The code is correct, but the name claims the opposite of what the value is. Anyone reading the rollback path could think the current hash is being taken from the next state. I rename it `currentInfo`.

In the capture code, `nextStateHash` and `nextNormalizedTime` sit beside `nextStateHash_` and `nextNormalizedTime_`. The underscored pair is filled from `GetAnimatorTransitionInfo(0)`, so it is transition data, not next-state data. The trailing underscore is the only thing that tells the two pairs apart, and it says nothing about their roles. I rename them `transitionHash` and `transitionNormalizedTime`. That name fits the source, `nextTransitionInfo.nameHash`, and it separates them from the real next-state values that come from `GetNextAnimatorStateInfo(0)` later in the same block. I leave `nextTransitionInfo` as it is because it is not part of this cleanup. Every later read of the underscored names in that method has to change too. I need to check the rest of the method body, past the lines I'm editing, so the build doesn't break on a leftover reference.

In `DebugStatus`, `d_` is the current state info and `newNextTransitionInfo` is a plain `AnimatorStateInfo` from `GetNextAnimatorStateInfo`, with a default value when not in transition. It is not a transition info at all. I rename them `currentInfo` and `nextInfo`, which matches the naming I'm now using in the rest of the class. `d_` is also used in the final formatted log string, after `_syntheticTransitionDuration`, so that use has to change as well. Otherwise the method won't compile.

I keep this to renames rather than also pulling the repeated state-info reads into a shared helper. A refactor like that would change the structure of code whose exact order of animator queries may matter for rollback, and this work should be obviously free of behavior changes. These are all locals, so nothing outside the methods can depend on the old names. Name shadowing isn't a problem either: the new `nextInfo` in `DebugStatus` and the existing one inside the transition block are in different methods.

Nothing at runtime should differ, so the main check is that the project compiles and no old identifier is left behind. If rollback tests already exist, they should still pass, saving and restoring the same state hash, normalized time and transition values as before. The `DebugStatus` output string should also be unchanged, character for character.